The edit-mode and cell-update event arguments (CellUpdating, CellUpdated, EditModeStarting, EditModeStarted, EditModeEnding, EditModeEnded) carry no information about which cell they concern. A handler that wants to validate a value, cancel an update, or react when a cell enters or leaves edit mode has no reliable way to find the affected cell from the event itself. Editing is also being made real, with a hosted editor and values written back to the record. These events should therefore identify their cell, so application code can inspect the field, record and value involved.

Right now the six event-argument classes for cell updating and edit mode are essentially empty. CellUpdatingEventArgs derives from CancelableRoutedEventArgs and adds nothing. CellUpdatedEventArgs, EditModeStartedEventArgs, EditModeEndingEventArgs and EditModeEndedEventArgs derive from RoutedEventArgs and add nothing either. EditModeStartingEventArgs has only its cancel-style property for keeping the cell out of edit mode. The edit-mode helper builds them with parameterless constructors, for example `new EditModeEndingEventArgs()` in EndEditMode. A listener gets no context at all.

That has mattered little so far, because ending edit mode just cleared the tracked CellValuePresenter and moved focus. I'm now changing EditModeHelper so the element hosts the field's resolved editor during edit mode. When edit mode ends with acceptChanges, the helper writes the editor's value to the record through DataRecord.SetCellValue, between CellUpdating and CellUpdated. CellUpdating can be cancelled, and cancelling only helps if the handler knows which cell and field it is vetoing. CellUpdated handlers will probably want to read the new value from the cell. The edit-mode events need the same context, since a grid-level handler can't otherwise tell which of many cells changed state.

I'm adding a constructor that takes a Cell to each class, a private field, and a read-only Cell property. I considered setting a settable property after construction instead. The constructor keeps the args immutable from the handler's side and makes it impossible to raise one of these events without a cell. Another option is one shared base class holding the cell. But CellUpdatingEventArgs has to keep deriving from CancelableRoutedEventArgs while the others derive from RoutedEventArgs, so a common base would cut across two hierarchies. Repeating the small field-and-property pair in each class is simpler.

Removing the parameterless constructors breaks any code that constructs these args directly. Inside the project that means every raise site must pass a cell. In EndEditMode I capture `cvp.Cell` once, before raising EditModeEnding. That way EditModeEnded reports the same cell even after the presenter has been cleared and its editor removed. The starting/started raise sites and the CellUpdating/CellUpdated raises around the value commit need the same treatment. I also need a look at whatever else constructs these types, such as filter-cell paths or automation code, since they won't compile until updated. For filter cells the Cell is a FilterCell, which is a Cell, so the property type still fits.

There is one edge case: a handler of EditModeEnding can end edit mode itself. The helper already returns early when the tracked presenter has changed. Adding a reentrancy flag around the commit stops a nested EndEditMode from running during CellUpdating/CellUpdated or a DataError. The Cell passed in stays the captured one throughout, so handlers at each stage see a consistent cell. I'm not adding null checks in the constructors. Every internal caller has a real cell, and a null would surface as a null property rather than a hidden failure.

A test should put a cell into edit mode and end it with changes accepted. It should check that each of the six events fires with args whose Cell matches the edited cell, field and record. It should also check that cancelling CellUpdating leaves the record's value unchanged. A second case should end edit mode from inside an EditModeEnding handler. It should confirm EditModeEnded is not raised twice and that the Cell reported is the original one.